The networking socket code still hands the logger a format string plus separate arguments (for example "GetSocketOption({0})" with the option, or "SetSocketOption({0}, {1})" with option and value). The logger we are moving to probably takes a finished message string, with an exception as a second argument where there is one. These call sites need to work with that message-only shape. The log output should read exactly as it does today, and the existing verbose/debug level checks should still keep message building off when those levels are disabled.

Every logging call in this socket class passes a composite format string and its values straight to p_Log: Verbose for GetSocketOption, UsePortMapper, UseQoS and SetSocketOption, Debug for the GetSocketOption result, and Info for the local-address message used in port mapping. The logger probably stops doing the formatting itself, because the sibling UDP, TCP and receive-loop files are being converted the same way. Those files also reorder exception calls so the message comes first and the exception second. So the composition has to happen at each call site.

The simplest fix is to wrap each existing format string and its arguments in string.Format and pass the result as the single message. This keeps the placeholder text exactly as it is, so the output does not change. I keep every IsVerboseEnabled and IsDebugEnabled guard in place. Formatting now happens before the call, so those guards are what stop a string being built when the level is off. The Info call in port mapping has no guard and will now always format, which matches how Info is used elsewhere. The GetSocketOption calls pass an explicit new object[] array. string.Format binds that directly as its args array, so {0} and {1} still pick up option and optval. Format strings that take two separate values, such as "SetSocketOption({0}, {1})", bind through string.Format's two-argument overload rather than the params one. Nothing in this file logs an exception, so the argument reordering seen in other files does not come up here.

I still need to look at whether any other callers outside these networking classes use the old format-plus-arguments overloads, and to confirm the logger does not re-interpret braces inside an already formatted message. A test should capture the logger output and check that, for example, SetSocketOption and GetSocketOption produce the same text as before, and that nothing is formatted when verbose and debug are disabled.